The additives grid (dgvZusatzstoffe) does not reliably keep additives that are saved after the form has loaded, and it may query the database again when the list is refreshed. The grid should work from one fixed, sorted list so that added entries stay visible.

Right now zusatzstoffeBindung.DataSource gets the result of z.AsEnumerable().OrderBy(...) with ZusatzstoffComparer. That is a deferred, read-only sequence, not a list. The comment above it already says the rows are fetched with AsEnumerable first and sorted in memory, and that later entries are added to that fetched list by hand instead of being re-queried. A deferred OrderBy result does not match that. The BindingSource probably builds its own list by enumerating the sequence, and it can do that again whenever the list is reset. Each enumeration runs the underlying query z again, and a freshly built list drops anything that was added by hand.

I am calling ToList() at the point of assignment. That runs the query and the in-memory sort exactly once and hands the BindingSource a real mutable IList, which is what the comment describes. Sorting in SQL is not an option because the custom comparer cannot be translated. Re-sorting after each insert is not needed for this fix.

The code that adds saved entries to the binding still needs a look, to confirm it works against this list. A test should add an item through zusatzstoffeBindung after load, reset the bindings, and check that the item is still in the grid, that the order from the comparer holds, and that the query is not run a second time.